The integration helper has two entry points for the same upsert: a non-generic InsertOrUpdate tied to AgreementItem, and a generic one with the awkward name InsertOrUpdate2. Callers should use a single generic InsertOrUpdate for any item type, so the API is clearer and the helper no longer depends on the Lotus model.

Right now InsertOrUpdate accepts only AgreementItem[] and non-nullable times, and it just forwards to InsertOrUpdate2<T>. That generic method does the real work against the CRS data context and takes optional nullable timeFrom and timeTo. The wrapper adds nothing. Its only effect is to keep a using for crs.model.Integration.Lotus in this helper, and to push callers toward the "2" name. I'll delete the wrapper, rename the generic method to InsertOrUpdate, and drop the Lotus using. I won't keep both names under an alias, because that would preserve the duplication.

An AgreementItem[] call with DateTime arguments still compiles against the generic signature, because T is inferred and DateTime converts implicitly to DateTime?. Every call site of InsertOrUpdate2 has to be renamed: the transactions and contracts calls, and the draw call that passes no times. I still need to search the rest of the solution for other uses. A test should check that upserts with and without time bounds behave as before.